The helpers that split an entity definition into fields, read and write entity reference ids, and parse reference lists have opaque names: hfp, hfh, hft and hfs. Anyone reading the material-layer parsing or the STEP writer has to go look them up. They should carry descriptive names so the parsing and writing code reads plainly. The behaviour must stay exactly the same.

MaterialLayers builds its object from a definition string. It passes UtilityIFC.Options.hfp(strDef) to ParseAttributes. ParseAttributes then fills layerIds from hfh on the next field. STPData writes the first id with hft after LookupString(2240), and each later id with LookupString(5752) before it. The same calls appear in IfcCompositeProfileDef, ElementContainment, MaterialSelection, IfcGeometricSet and ArithmeticOperation, which also uses hfs for a single id. The names say nothing about what the helpers do, so I'm renaming them for their roles: Split for the field splitter, ParseRefs for the reference-list parser, FormatRefValue for writing one id, and ParseRefValue for reading one.

I'm keeping this a pure rename. I won't wrap the list-writing loop into a new helper, even though the pattern repeats in every entity, because that would change more than naming. The known edge cases stay as they are: an empty layerIds still throws at index 0, and ElementContainment still returns "" when it has no ids. Every call site has to move together or the build breaks, and that includes doc comments such as the one in ArithmeticOperation. Other files probably use these helpers too and still need a look. A test should round-trip a MaterialLayers definition with several ids and check that the output matches what was written before.